Commands such as `call UImanager.onSinglePlayClick /Canvas/menuMiddle` fail with "no object" when their argument names a panel that starts hidden. In the menu, the pack list, level grid and settings are inactive at first, so the host cannot pass them. The host should find such objects by path.

Separately, the full hierarchy dump should leave out root objects flagged as hidden in the hierarchy.

The host converts a string argument to a GameObject with GameObject.Find. Find only sees active objects, so a command whose argument is an inactive panel fails with "no object". That is exactly what the menu scene needs: `menuMiddle` starts inactive until the button makes it visible. My plan is to keep GameObject.Find as the first attempt and fall back to a walk of Engine.Roots only when it returns null. The walk trims and splits the path on '/', matches the first segment against a root's name, then descends child by child on each remaining segment. It checks activity nowhere and returns the object reached by taking the first same-named child at each step, or null so the existing exception still fires.

Edge cases. With duplicate names, the first match in child order wins, which is the same ambiguity Find already has. An object under an inactive parent is reachable this way. Leading slashes are tolerated. For the hierarchy dump, roots with HideFlags.HideInHierarchy should be skipped as well as inactive ones, probably so internal objects don't clutter output. That check compares the whole flags value for equality, so a root that combines it with other flags would still print.

Tests should call a handler with an inactive panel path, as MenuTests does with `/Canvas/menuMiddle`, and confirm the panel is shown afterwards.